The FCM registration log lines in the push service are tagged with the name of the broadcast receiver rather than the service that writes them. Tag them with the service's own name so that filtering logcat by tag shows registration events under the right component.

In this file, `OnBackendRegistered` and `HandleRegistrationError` build their Android log tags from `nameof(MyBroadcastReceiver) + "-FCM"`. Registration is handled here in `FcmService`, so those messages are labelled as coming from a different class. That probably means the code moved from the receiver into this service and the tag was never updated. The fix is to use `nameof(FcmService)` in both calls. Using `nameof` instead of a hard-coded string keeps the tag tied to the class name, so a later rename updates it too. The "-FCM" suffix, the message text and the callback behaviour, including the returned `true`, do not change.

This work also touches a receiver that cancels the OTP notification by type. It now passes `PushNotificationType.TwoFactorAuthenticationRequest` to `FcmService.GetNotificationId`, which probably follows a rename of the enum value elsewhere. I still need to check for any remaining `MyBroadcastReceiver` references. There is nothing useful to unit-test beyond the project compiling.